AppCore's public members use a mix of naming styles: lower camel case, underscore prefixes, and leftover "mb"/"is" forms. Examples are targetLanguage, languageLower, updateAvailable, showUpdate and appData. This makes call sites inconsistent and harder to read. Members should follow one PascalCase convention, with behaviour unchanged.

The startup update check runs in a background task. It sets AppCore.showUpdate by comparing UpdateChecker.LatestBuildDate with the parsed InstalledCopyBuildDate, and sets updateAvailable from UpdateChecker.IsUpdateFlagged. The caller waits on that task or on a 5000 ms delay, whichever finishes first, before it creates winMain. These two static fields, like many of AppCore's constants, use camel case, while neighbours such as ProductName and SourceLanguageName are already PascalCase. I'm renaming them to ShowUpdate and UpdateAvailable. targetLanguage becomes TargetLanguageName, to match SourceLanguageName, and languageLower becomes SourceLanguageLower, since it holds the source language. Values stay the same.

Because these are compile-time references, every reader has to move in step. That includes the main window's update popup check, the headers and labels, winCompare's title and the folder-dialog titles. I'm leaving the _j* flags and csIsEnterpriseMultipleLanguageProjectsOnly alone for now. A build that succeeds with no references to the old names left is the main check. A test could also confirm that the update flags are still set after the check finishes.